Adding a pier to a bridge through CDMANUFATTI goes wrong under Mono. The Pile entry opens the components dialog, and because the component table is still empty, the grid's blank new row ends up counted as a record the user entered. The pier added with Nuovo then does not come out as one clean pier. Adding a pier from that dialog should draw the shaft, pier cap and plinth at the right chainage, and there should be a test covering it.

The components form fills the grid first by calling griglia.setDatiTable with the componenti table. Only after that does it set DataGridView1.AllowUserToAddRows to false and hook AllowUserToAddRowsChanged so the flag stays off. Under Mono, filling an empty table makes the grid's add-row current, and that row is taken as a user's new record. Turning the flag off afterwards is too late. My fix is to switch the flag off and attach the guard before setDatiTable runs, and to say so in the comment. I could instead try to find and discard a stray row after filling, but that means guessing which row is spurious. Preventing the row is simpler, and it matches the rule that new components come from Nuovo only.

The test runs CDMANUFATTI on the profile and creates a Ponte under Ponti. It opens Pile (dictionary row 7), presses Nuovo, then confirms both dialogs. The pier should sit at chainage 100, which is x 1100. I expect four drawn entities. The shaft runs from terrain 400 up to 675 with x from 1099 to 1101. The cap runs from 675 to 685, the deck underside. The plinth runs from 385 to 400.